Under Mono, the service tests interfere with each other. When a test touches Mono's System.Web (HttpUtility, HttpContext), the ConfigurationManager in that AppDomain stops reading the test settings. Tests that run later and depend on those settings then fail, and whether they fail depends on the order the tests run in. The archive page wrapper test uses System.Web through the article service and its HTTP fetch, so it is one of the tests that pollutes the shared domain. Its checks should stay exactly as they are, but running it must no longer break the tests that run after it.

Right now ArchivePageWrapperIsBuiltFromItsMapping runs in the test runner's own AppDomain. It calls Site.Get to wire up the container and registers a WebCmsToMimerMapping for "valg". It then starts ArchiveServer and builds a MimerArticleService on an HttpStreamProvider aimed at server.Root plus "/api". Finally it checks a long series of properties on the article from GetWebCmsArticle, and checks that GetArticleWrapper gives no agents. Somewhere along that path Mono's System.Web gets loaded. After that, ConfigurationManager in the same domain stops returning the test settings, so other tests break depending on run order.

The fix is to run the test body in a disposable AppDomain. The helper file now has Site.InOwnDomain, which takes a CrossAppDomainDelegate plus one name and value to put into the new domain's data. It runs the delegate with DoCallBack, turns any exception inside into a "failure" string that the caller's Assert.True checks, and unloads the domain at the end. The URL helper tests are moving to the same helper, so this test should use it the same way instead of spinning up its own AppDomain.

The ordering is the tricky part. The HTTP server has to stay in the outer domain. It owns a listener and has to outlive the callback, and there is no reason to move it into the child. So the using block for ArchiveServer wraps the InOwnDomain call, and I pass server.Root across under the name "root". Inside the child the body reads it back with AppDomain.CurrentDomain.GetData("root") and appends "/api". The mapping registration and Site.Get also have to move into the child. WebCmsToMimerMappingCollection and the container are static, so each domain has its own copy. If I registered the mapping outside, the service built in the child would never see it. That means the whole body moves into a private static method, ArchivePageWrapperInOwnDomain, and the [Fact] method only sets up the server and hands off.

The delegate has to be a static method with no captured state, because a closure over server would not marshal cleanly between domains. That is the reason for passing the root through domain data rather than capturing a local variable. Failed assertions inside the child throw xUnit exceptions that may not serialize back across the boundary. InOwnDomain avoids that by storing e.ToString(), so the full message and stack trace from the inner Assert still show up in the outer failure. A side effect is that any side effects of the test, including static registrations, vanish when the domain unloads. That actually helps isolation, because the "valg" mapping no longer leaks into other tests.

The assertions themselves do not change. They check Path, Title, the two MetaTags, the on-duty staff, the image texts and height, the agent names, the first posting's URL, title and images, the second agent's posting GUIDs, and the empty agents list from GetArticleWrapper. Only their indentation moves, because they leave the using block.

For verification, the test should pass on its own and pass when run together with the configuration-dependent tests in any order. A deliberately broken assertion inside the child should surface as a failed test whose message carries the inner exception text. The child domain is built with the caller's SetupInformation, so it probably loads the same config file, but I should confirm that the settings resolve there too.